When a game analysis is started after the board grid has been calibrated by hand instead of automatically, the user gets no notice that grid movements will not be tracked during the game. The user should be warned at start and allowed to back out.

In the S_Start branch of the status Select Case, starting a game sets VKTV.GameID from the current timestamp, maximizes the form and goes on into the analysis. Nothing checks whether the grid came from a manual calibration, even though in that case grid movements are not followed during play. A user who calibrated by hand can therefore record a whole game whose tracking is degraded and not know it. The fix is a yes/no question placed before GameID is set. It is gated on EffettuataCalibrazioneManuale and uses AndAlso, so the dialog only appears when a manual calibration happened. Answering No leaves with Exit Sub, before any game ID or form state is touched.

I'm putting this at start time rather than at calibration time. The manual calibration is still useful, and the user should only have to decide when they commit to a game. Both strings go through D(..., -1), the same way the rest of the UI text is localized, and the caption follows the existing "VideoKifu by Anna Verdi & Marco Neri" pattern. The flag probably needs to be reset when an automatic calibration succeeds; that still needs a check. A test should pin down two things: with manual calibration, pressing No leaves Status and GameID unchanged; without it, no dialog appears.